The Play class carries some small readability problems. There is a redundant alias for Debug, the invalid pointer sentinel is written as a bare integer literal, and CreateChefHat stores its result in a pointless temporary variable. I want these tidied up without any change in behaviour, so the class is easier to read and maintain.

Right now the file has a using alias, Debug = UnityEngine.Debug. That alias is probably only there to settle a clash with System.Diagnostics.Debug. Before I drop it I need to check the using list at the top of the file. If System.Diagnostics is still imported and the class calls Debug anywhere, those calls would become ambiguous and the build would break. InvalidPointerId is written as -2147483648. That is exactly int.MinValue, so writing the name makes the intent clear and keeps the value identical. CreateChefHat puts the result of ObtainDrop(chefHatSource) into a local and then returns it right away. Returning the call directly does the same thing.

None of these edits should change runtime behaviour. The pointer-id checks still compare against the same value, and CreateChefHat still returns the same Drop. A full compile is the real check, mainly for the Debug ambiguity. Existing pointer and drop behaviour tests, if there are any, should still pass unchanged.